Wrapping an instant tween in a Repeat should fire it once per frame until the count is used up, and only then report done. Today the remaining repetitions can all burst out in a single update, and an endless instant repeat should keep firing every frame without ever finishing.

In instant mode, Update runs the inner tween with Update(1) only while _current is below _times, then increments _current. But it does this inside a do-while that keeps looping whenever f >= 1. So the update that reaches the end of the tween's time runs every leftover repetition at once. Done also comes from base.Done, which is probably time-based. That ties completion to elapsed time rather than to the repetitions actually performed, while the loop is what causes the burst.

I am dropping the loop so that each update runs at most one repetition. I am also overriding Done so that an instant repeat finishes exactly when _current reaches _times, leaving non-instant repeats on base.Done. Keeping the loop and only changing Done would still let the final frame flush everything. The test should show three repetitions fired two then one across frames, and an endless repeat firing once per frame for several frames with Done still false. How the endless count is represented still needs a look to confirm Done can never turn true for it.